Callers that show faction badges need the image index for a given faction. The faction-battle helpers in this class have no way to get it, so the badge UI cannot pick the right image. I want a lookup from a FactionID to its badge image index.

This class already has a block of short aliases that map the names callers use onto existing members. Examples are GetJoinedFactionID wrapping GetSelectedFactionId and GetFactionID wrapping GetTargetFactionId. None of them gives a badge image index for a faction, so the badge lookup has nothing to call. The simplest rule is that a faction's badge is chosen by the faction's number, so the index is just the FactionID cast to int. I don't see a table or anything else to consult for this here.

I'll add it as another one-line static in that same block, with a comment stating the rule, so it sits beside the other faction aliases. One thing still needs a look. The enum's numeric values have to line up with how the badge images are ordered, and I haven't confirmed what a "none" or zero value maps to. A test should check that each FactionID returns its own numeric value.